The hand-written serializer for the robber, rob-miner, rush-level and suit-random-param messages does not build against the protobuf-net library the project uses. Every varint field header, and the packed-list reads in GCRushLevelResult, name a wire type member the library does not appear to have under that spelling. Sibling serializer partials have the same problem. Until this is fixed the MySerializer type model cannot compile, so none of these messages can be sent or received. The wanted outcome is that the code compiles and the bytes on the wire stay exactly as they are today.

Every integer and enum field in these Write methods emits its header with ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest) and then calls WriteInt32. The same name appears in the packed branch of GCRushLevelResult's Read for fields 5 and 6, where ProtoReader.HasSubValue is passed the wire type of the elements inside the length-delimited block. The encoding these calls intend is clear: plain varint, wire type 0. The comments already describe it that way, for example a rank of -1 costing ten bytes.

The problem is the spelling. protobuf-net's WireType enum calls this member Variant. Another partial of MySerializer already uses WireType.Variant in its GCBuySubLevelCountResult enum writer, so that spelling is known to resolve. Varint is the usual protobuf term and an easy name to write, but it probably does not exist on this library's enum, and every use breaks the build of the whole partial class.

I could add a local alias, such as a constant or a cast of 0 to WireType, and leave the call sites as they are. That would hide a raw value behind a name the library does not offer, and readers of the file would have to check that it matches. Upgrading the library to find a Varint member is out of scope and would bring other API changes. The smaller and clearer fix is to use the library's own member name, WireType.Variant, at every call site: the field headers in the RankCell, GCRobberWinLose, GCRobMinerResult, GCRushLevelResult and GCSaveSuitRandomParamResult writers, both standalone EResult writers, and the two HasSubValue calls. The bytes written do not change, because the intended wire type was always varint.

The same spelling is in the other partial files, in the balance and avatar writers, the status-code enum writers, the title writer and the combat action request. Those need the same rename, or the class still will not compile. One partial also holds a Write and Read pair for GCBuySubLevelCountResult.EResult. That pair is probably defined a second time elsewhere in the class and would then clash once everything compiles, so I will remove it there, after checking that the remaining definition keeps codes 1 to 3. I will also search the files not yet checked for any remaining WireType.Varint.

Nothing about behaviour should move. The guards that skip zero counts, the always-written rank, contentID, killNum, continuousKillNum and loseNum, the unpacked one-header-per-item lists, the enum switches that throw after the header is already in dest, and AppendExtensionData at the end all stay as they are. The comments that describe those behaviours stay accurate. I will not fix the write-header-before-validating issue here. It is a separate change with its own effect on the wire.

Tests should pin the bytes down. A RankCell with rank 1 should start with 08 01, and with rank -1 it should start with 08 followed by ten varint bytes. GCRobberWinLose with only loseNum 3 should encode to 10 03. A GCRushLevelResult with lItemID [101, 102] should repeat header 0x28 per item. Reading a packed field 5 should give the same list back, which exercises the HasSubValue path. Each EResult writer should produce 08 followed by its mapped code. A round trip of every message through the type model should give back equal objects.